The step runners carry redundant casts: to ActionBase before reading Properties, and to IEnumerable<string> before passing ColumnNames to TrySelectFields. The casts add noise and hide what the code does. Remove them so that behaviour stays exactly the same.

ExecuteKeepDuplicates casts action to ActionBase only to read Properties. It also casts the StringCollection columnNames to IEnumerable<string> before handing it to DatasetModule.TrySelectFields. The sibling evaluators do the same: CleanUpFields, ApplySubtotal, ChoosePrimaryFields and the web request builders. Each call should bind to the same member without the cast. I'm probably safe assuming Properties and NewFields are not hidden by members of the same name on the derived action types. Likewise, StringCollection here probably converts implicitly to IEnumerable<string>. I should check both, because a `new` member or a second TrySelectFields overload would quietly change which member is called.

I am dropping only the casts and not reworking the code into local helpers. That keeps the change mechanical and easy to review across all the files. I'll make the same edit in the other runners so the style stays consistent. No new behaviour needs a test. The existing keep-duplicates tests with specific columns, including column names missing from the dataset, should still pass, and the project should build without new warnings.